On the level info panel, pressing an equipment reward icon does not show that item's details. The reward slot for Equip 1002 should show "Equip 1002" in its tip, and nothing should throw. Players should be able to press any level reward and see what it is before they spend energy on the fight.

In LevelInfosManager, each reward tip's child "icon" Image gets the item's sprite: `data.head` for pets, `data.getEquipIconSprite()` for equipment. The tip's GameObject, however, is named from `rewardTips[i].sprite.name`, which is the sprite of the tip's own Image (the frame), not the icon. LevelRewardTipButton looks the item up by the slot's name as a model. So every slot carries the frame's name, the lookup finds nothing for the reward, and the displayer probably never fills in or throws.

The fix is to name the slot after the icon child's sprite in both branches. In the equipment branch I set the name once, after the fragment toggling, so it sits at the end of the block. The icon sprite name should be something like "Equip1002", which is what the lookup and the hierarchy path expect. In the pet branch the name becomes the pet head sprite's name, and I'm not sure that resolves to anything in LevelRewardTipButton, so that still needs a look. A test should open a map level, click "Rewards/Equip1002", check that the displayer's name text reads "Equip 1002", check that it is hidden once released, and check that no exceptions were raised.